The world code is full of redundant explicit casts. Examples are upcasting a ViewTrigger to Trigger when handing it to a CursorTrigger, a CursorTrigger to Trigger when adding it to m_triggers, and animations to SGSContent. These make the scene setup harder to read. Remove the noise without changing behaviour.

In the LeftRoom view setup, left_trigger is built as a ViewTrigger and then passed to the collision-image overload of CursorTrigger as (Trigger)left_trigger. That is a plain upcast to a base class, so the compiler would insert the conversion implicitly anyway. The same pattern shows up elsewhere: (Trigger)t into m_triggers.Add, (SGSCore.SGSContent)l_anim into m_CL.AddContent, and a (float) wrapped around an expression whose MeasureString term is already a float. Dropping each cast leaves the selected overload and the runtime object unchanged. The only risk is overload resolution shifting if another CursorTrigger constructor would take a ViewTrigger more specifically. That still needs a check.

I'm keeping this purely cosmetic and not touching the trigger types or the content path. The best test is that the project builds cleanly. Clicking the left-room hotspot should still fade into LeftRoom_1_1 using the ZOOM cursor.